The app service base class still hands out its helper through the old `IAppHelper` interface. Callers and the new module test resolve `IAppAssistant`, so the base class's `AppHelper` property should resolve the same service. The leftover unused `Volo.Abp.ObjectExtending` import should also go.

Today the generic CRUD app service base class exposes `AppHelper`, typed as `IAppHelper` and resolved lazily from `LazyServiceProvider`. The service it depends on is now registered and consumed as `IAppAssistant`. The module test asserts that it resolves from the container, and the example calls `ListToExcelByte` on it. Probably `IAppHelper` is no longer registered or no longer exists, so the base class would fail to build or fail to resolve at runtime. I am changing only the property's type and the service it resolves to `IAppAssistant`.

I keep the property name `AppHelper` so derived services that use `AppHelper.Something` compile unchanged. Renaming it would ripple into every subclass. Those subclasses still need a look wherever they depend on members that only `IAppHelper` had. The `Volo.Abp.ObjectExtending` using is unused, so I drop it. A test should start the module and resolve `IAppAssistant` non-null, which the module test already does.